Windows can't yet be put at an exact box in screen pixels, such as a display's pixel bounds or working area. WPF's own placement works in device-independent units, which mismatches pixel coordinates on scaled or mixed-DPI setups. Windows should land exactly on the intended pixel box.

The User32 interop class already wraps display-related calls like MonitorFromWindow, but nothing lets me set a window's position and size in raw screen pixels. The display geometry I work with (pixel bounds and working areas, held as ExtentI) is in pixels. Assigning Left/Top/Width/Height on a WPF Window goes through DPI scaling, so on scaled or mixed-DPI monitors the result drifts. Calling MoveWindow directly on the handle avoids that conversion. I'll declare it with SetLastError and Bool marshalling on both the return value and bRepaint, matching how I'd want errors surfaced.

A Window extension method wraps it. It uses WindowInteropHelper.EnsureHandle so placement works before the window is shown, and it passes true for repaint. The return value is ignored for now, so failures stay silent. A test should check that after the call the window's native rect, read through GetWindowRect, matches the box on a scaled display.